Excel workbooks whose sheet names contain a space, such as "Resumen Anual", are not handled well by the Excel data layer. When the sheet names are listed, a name like that does not come back in its plain form. Creating a table with such a name likely fails as well. Files with an upper-case ".XLSX" extension are also not recognised as the 2007 format. Sheet names with spaces are common in real workbooks, so listing sheets, creating tables and round-tripping these files should all work without the caller having to escape or rename anything.

Right now `Transaccion.ObtenerNombresDeTablas` reads `TABLE_NAME` from the OleDb schema and only trims trailing '$' and '\'' characters. The provider probably wraps names with spaces in single quotes, for example 'Resumen Anual$'. The trailing quote and dollar sign get trimmed off, but the leading quote stays. I'll also trim a leading '\'' so the caller gets "Resumen Anual".

Creating a table has a related problem. `CREATE TABLE` joins `nombreTabla` into the SQL without brackets, so a name with a space breaks the statement. Wrapping the name in square brackets is the usual Jet/ACE quoting and is simpler than escaping or refusing such names. The constructor's extension check uses `==` against ".xlsx", so a file named "X.XLSX" would get the older format. I'll switch it to a case-insensitive comparison.

Other methods that build SQL from a table name, such as `Insert` and `ObtenerDataTable`, probably need the same bracket quoting, and I still need to check them. In this test only "Clientes" is queried, which has no space, so that path isn't covered here.

For the test, I'll rename the summary sheet to "Resumen Anual". Then I'll assert that `ObtenerNombresDeTablas` returns exactly "Clientes" and "Resumen Anual", in that order. Finally, after saving, I'll check that the sheet is still found by its full name and that its numeric value 15 and its "SUM(A2:A3)" formula survive. That covers both the name cleanup and the guarantee that opening the file through the transaction does not damage a sheet whose name contains a space.